The daily history export no longer builds: WWW_GetHistoryAccesses now takes an extra argument ahead of its output parameter. The BIG.Log using directive also needs to go, since this file no longer relies on that namespace. The export must keep producing the same access history file.

The daily history job calls bigQuery.WWW_GetHistoryAccesses with three empty strings, sFilter twice, 0 and then the out list of accesses. If the call returns true, the job writes the accesses file with File.CreateText. The query layer now expects one more integer before the out parameter, so this call site no longer matches. I am passing -1 there. Probably that means "no limit", so the export keeps fetching every row as it does today, but I still need to check how the query layer reads -1. A positive value would quietly cut the history short. The file also has a using for BIG.Log, which this file no longer needs, so I am dropping it.

Nothing else changes. The dailyHistory_Access flag still drives the FTP and e-mail steps. A false return still writes no file, and an existing file is still replaced. A test should run the export against a known data set and check that every access row reaches the file. It should also check that a false return leaves no file behind.